The spawn helpers that instantiate skill projectiles and traps all name the new object `obj`, and some locals have equally vague names such as `vector` or `flag`. That makes the code harder to read and search. I want these locals given names that say what the object is, with gameplay behaviour left exactly as it is.

In this file the summon routine first lowers `pos.y` by 0.01 so the spawned object is drawn in front of others at the same x. It then instantiates `summon_prefab` into a local named `obj`, sets its position, parents it to the current stage's `temp_objs_layer`, and calls `changeDir(dir)`. Next it fills in the `DamageInfo` found at "noumenon/damageObject" and triggers the `HugeAxeTrap`. The name `obj` tells a reader nothing. The sibling spawners in the codebase are being renamed to `rock`, `crystal`, `bomb` and `missile`, so here I rename the local to `summoned`. It reflects `summon_prefab`, and the prefab's actual content isn't fixed by this code.

This is a pure rename inside one method. I keep every call, path string, assignment and ordering identical, and I leave `dm` and `ht` as they are. The name is method-local, so nothing else in the project needs to change. The only thing to verify is that `summoned` doesn't shadow a field. No new test is needed. Existing behaviour checks should still pass, in particular the damage values, team type, and the trap firing once per spawn.